The single-instance check in the program's entry point uses unclear variable names: `ret` for the mutex creation flag and `run` for the mutex itself. Rename them so the startup guard reads plainly, with behaviour unchanged: a second copy still warns and exits.

Today Main creates a named Mutex keyed on the executing assembly's full name and gets back a boolean through an out parameter. If that flag is false, another copy already holds the mutex, so it shows the "already running" warning and returns. Otherwise it shows the login dialog, runs frmMain on OK, and at the end calls GC.KeepAlive on the mutex so it is not collected while the app runs. The logic is fine, but `ret` says nothing about what the flag means, and `run` reads like a verb rather than a mutex.

I'll rename `ret` to `createdNew`, matching the Mutex constructor's own parameter name. I'll rename `run` to `mutex` and update the comment and the GC.KeepAlive call to match. I'm deliberately not changing the mutex name, the message text or the control flow, so a test only needs to confirm that launching twice still shows the warning and that a single launch still reaches the login form.